Chat messages and moves that are longer than the receive buffer come through cut off or fail to deserialize. When two messages arrive back to back, they get merged or one of them is lost. The socket layer should deliver exactly one whole object per receive call, whatever its size and however packets bunch up. A failed connect or server start should also release its socket.

Today Receive does a single target.Receive into a fixed BUFFER-sized array, copies out whatever bytes arrived, and hands them to DeserializeData. TCP is a stream, so one read can hold part of a serialized object, or one object plus the start of the next. A long chat message is therefore truncated, and two quick sends can get glued together. Instead of writing my own length-prefixed framing, I let BinaryFormatter read straight from a NetworkStream over the socket, with the existing SocketDataBinder. The formatter consumes exactly one object's bytes and leaves the rest in the socket for the next call. To keep the existing "is there data / is the peer still there" check in ReceiveData, I change its read to SocketFlags.Peek, so it waits without consuming anything.

While I'm here, I close the client socket on a connect SocketException and the server socket when creating the server fails. In the shutdown path, Close should run even when the socket isn't connected. The test should send a message of 2 × BUFFER followed immediately by a short one, check that both arrive intact and in order, and run the receive on a task with a timeout, because an error would pop up a blocking message box.